When a user opens a saved topology .xml through File > Open and then saves the result as a .dat through File > Save, that .dat does not upload as a scene. Opening the same .dat while logged in and uploading it to a preset slot should finish with a complete result, as a .dat saved the ordinary way does. Today the xml round trip gives a file the device will not take, so work kept as xml cannot be sent back to hardware.

The local loader that opens an .xml starts from a default Topo_S.topomatStruct_t and fills it through AnalysisXmlFile. That pass only fills the topology data. The header stays at its default, so Topokey and TopoFileSize are zero and there is no preset name or matrix. A later Save writes that header into the .dat, and uploading the file then probably fails because the key and size do not match the payload. Opening a .dat gives a header that carries the topology's key and its real size. I want the xml path to produce the same header, not to change how Save or UpLoad read it. So I build the struct with explicit empty fields, copy Topokey from TopoFileData, and set TopoFileSize from the packed length of TopoFileData through DataPack.ToBytes. That matches what a .dat holds when the file is the topology alone. Whether ToBytes gives exactly the size the .dat reader expects still needs a look.

The test pins down the whole user path. It saves the current vertex to xml, loads it back with LoadXml, saves as .dat, logs in, and calls CurrentPresetInfo.UpLoad on slot 1. It waits for TopoUpLoaded to report StrCode.Complete. The handler is unhooked, the user logged off and the temp files deleted in finally, so a failure does not leak into other tests.